The script opcode enum uses a mix of naming styles. Some names are upper-case, some are not, and the end-of-script opcode goes by both End and EndScript. The names should be consistent and show which script format version they belong to, so script elements are easier to read and extend.

Today each script element gets its opcode from a DfuGetScriptOpcodes member, and the names are inconsistent. This element picks between DFU_GET_UPDATE_PARAMS_CMP and DFU_GET_UPDATE_PARAMS based on its compressed flag and writes that byte into _scriptOpcodeAndArguments[0]. Other elements use names like UpdateParameterWithID, SaveMultipleGroups and SaveParametersSingleContext. The end element says End while the package builder says EndScript. I want one scheme, Script<Action>V1, because it reads uniformly and leaves room for a later format revision. So here the pair becomes ScriptUpdateCompressedParametersV1 and ScriptUpdateParametersV1, and the compressed/uncompressed pairing with the factory's encoding stays as it is.

This only renames the members, so every reference has to move together. That includes the EndScript checks and the precedence lists in the package builder, which build their order from Enum.GetValues. Those lists, the dictionary keys and the emitted bytes all depend on the numeric values, so the values behind the new names probably must stay exactly as they were. A test should check that each element still writes the same opcode byte for both compressed settings, and that the end opcode is still the last element of a serialized package.